The UI tests each carry their own copies of the same helpers: showing the main form with its start-up message closed, finding a menu command, and reading private fields by reflection. These copies have drifted apart. Some match captions with the '&' included ("&Season", "Simulate &Week") and some without it, and one test class borrows another class's helpers. Adding a test means choosing between these variants, and the copies can break separately. Tests should share one way to open the main form and reach a menu command by plain captions, so that every test reads the same way.

This test class depends on DraftTests for two things. It opens the main form with DraftTests.ShowMainForm, which closes any modal box on a 50 ms timer while main.Show() runs. It finds menu items with DraftTests.Command(main, menu, command), which needs the exact Text including the mnemonic '&'. That is why the calls here say "&Season" and "&Exhibition Game...". The other test classes have their own ShowMain plus a Command or MenuItem helper that walks a path and strips '&'. Some also carry Field, Call, SetField, Invoke, All and View. So we have three near-copies, and they match captions in two different ways.

I'm pulling these helpers into one static class, PFS.Tests.Ui. Each test file brings it in with a using static, so the call sites stay short: ShowMain(), Command(main, "Season/Next Season"). I'm making the shared Command take the main form plus a '/'-joined path of captions without '&'. That is the more forgiving of the existing forms, and it also serves the Teams lookup, which passes a single caption. In this file the Click helper still takes menu and command as separate arguments, so I just join them with "/" rather than change its signature. Its callers switch to plain captions: "Season", "Simulate Week", "Simulate Season", "Exhibition Game...".

Edge cases. Stripping '&' means two captions that differ only by mnemonic would collide. The old path walker used First, where DraftTests.Command used Single, so I need to decide which the shared one uses. Single would catch such a collision. The three ShowMain variants also differ in how they close the start-up message: one uses a timer-based closer, the others wrap main.Show() in Answering or Run. The shared one has to cope with the message box in every class that uses it. I probably still need to check that Answering and Run behave the same way there. The other files lose their duplicates of ShowMain, Command/MenuItem, Field and the reflection helpers, so each one's call sites have to move over: Command(main.MainMenuStrip, ...) becomes Command(main, "A/B"). View<T> and All<T> need a shared form, or callers need updating.

The existing tests should pin the behaviour down. Simulate Week, Simulate Season and Exhibition Game must still find their items, and the item must still be Enabled in the league's state. Draft Room and Next Season must still resolve through the path form.